When the platform request for pending (shadow) crown list copies fails during the PC quality sync, the job treats the empty result as if every shadow copy had been dropped and deletes those shadow rows from our database. A transient service error therefore wipes out valid pending data. After a failed shadow query, the sync should stop deleting shadow rows, while still applying status updates.

The sync walks materialIdList in batches of at most 10000 ids. For each batch it calls GetUpdatedCrownList and GetUpdatedShadowCrownList for DeviceType.pc. Afterward it calls BCrownList.updateShadowStatus, then BCrownList.DeleteById with pcShadowCrownListQuality.Removes. When the shadow request fails, no shadow copies come back. Those ids then look like removals, and the delete erases rows the platform probably still holds. Inside the loop, _resHeader.IsFail is the signal right after the shadow call, so I check it there and set a local flag scoped to the try block. Because the flag only ever changes from false to true, one failed batch is enough to skip the delete, even if later batches succeed. I think that is correct, because Removes is probably built across every batch and cannot be trusted once any one of them failed. I leave the status update alone so real status changes still get written. Checking the returned array for null would be an alternative, but the header is the explicit failure signal.

The sibling jobs need the same guard: mobile crown list, ideas, extra ideas and crown common keys. The super crown job has no header check there and probably needs a null check on its shadow result. A test should fail the shadow request for one batch and confirm that DeleteById is not called but updateShadowStatus still is. A second test should confirm that deletions still run when every batch succeeds.